The hook holder classes in On.Landfall.Haste, such as SkinUnlockedNotification, SliderGamepadSelectable and SlomoArms, are each declared in more than one file. One file declares the hook_/orig_ delegate types and another declares the events that attach and detach handlers. Both declarations are plain static classes, and the delegates are also repeated in the event files, so the assembly does not build. Each holder should be a single class whose delegates exist once and whose events use them. The hook surface mods see should stay the same.

This file declares static holder classes for SkinSelectionUI, SkinUnlockedNotification, SliderGamepadSelectable, SlomoArms and SnakeBossSyncer. Each holds the orig_X and hook_X delegates, marked EditorBrowsable(Never), plus summaries about how a hook wraps orig. Other files declare classes with the same names in the same namespace to hold the events that call HookEndpointManager.Add and Remove. Those files also redeclare the same delegates. Two non-partial declarations of one type in one namespace are a duplicate definition, and even a merged class would hold duplicate delegate members.

I could fold the events into this file or the delegates into the event files. Splitting the class across files is smaller and keeps each file to one job. So I mark every holder here as partial, keep the delegates here as the single source, mark the event-file classes partial too, and delete the duplicate delegates from them. The events still reference orig_X and hook_X by simple name, and that resolves within the merged class.

Other files need the same treatment. SkinUnlockedNotification, SliderGamepadSelectable and SlomoArms each have an event file to clean up, and RemotePlayerHudMarkerManager probably has a matching delegate declaration somewhere that must also become partial. Every part of a class has to say partial, so I still need to check each class this file touches, including SkinSelectionUI and SnakeBossSyncer, for other declarations. Signatures must stay identical: the self parameter type and the return types, such as bool for IsInteractable. A test should show that the assembly compiles, that each holder exposes every hook_/orig_ pair exactly once, and that attaching a handler to an event still invokes it.